Editing a decimal cell in the grid and committing it without changing the number still pushes a write to the bound source. Commit should recognise an unchanged value and leave the source alone, so that untouched cells don't mark data dirty or trigger validation.

Today CommitCellEdit reads textBox.Value into an object and compares it with _originalValue using != on two object operands. That is a reference comparison, so a boxed decimal that equals the original value but is a different instance counts as changed. The UpdateSource path then runs. Also, UpdateValue is only called inside the changed branch, so the comparison reads Value before the box has parsed its text. I switch to object.Equals, which handles two nulls and compares boxed values by their value. I also move UpdateValue ahead of the read, so the comparison and the later UpdateSource both see the value as it stands after UpdateValue.

The same pattern appears in the sibling column classes: percent, currency, quantity, date, plain decimal and time. The picker column has it too, but without UpdateValue. All of them need the same fix, and, apart from currency's, their comments need to stop describing a reference comparison. A test should show that re-entering the same value leaves the source untouched and returns true. It should also show that a changed value still updates the source, and that null-to-null counts as unchanged.